Under Mono, the program breaks when worker threads update controls at the same time, such as the status strip or the handling of serial replies. Those updates should happen on the UI thread. Loading the channel count must still finish, without the window freezing or hanging, so that the channel list is built with the right count.

Right now the UI thread starts thper_readcout on th2 and then blocks on th2.Join. The comment says this lasts up to about 600 ms, so that read() sees the new chan_num. That wait used to be harmless because serial replies were handled off the UI thread. Now MonoCommReader will Invoke m_Comm_DataReceived onto the UI thread, and ShowInfo will BeginInvoke when called from a worker. While the UI thread sits in Join, those calls cannot run. The Invoke stalls the reader, and the reply the count fetch is probably waiting on never gets processed.

I want to keep the synchronous ordering, because read() depends on chan_num. So I will wait in a loop on th2.Join(10) and call Application.DoEvents until it returns true. Queued invokes then run during the wait. The cost is reentrancy: user input can also be processed during the wait, which I accept for a short load. I will update the comment to match. A test should drive a session on one shared UI thread, as a real program has. It should check that the channel count loads and that status updates arrive, and that the window neither hangs nor closes unexpectedly.